The indicators that read bar data no longer compile against the current ModulusFE BarData. They still use the old abbreviated price properties (Hi, Lo) and import a namespace that is no longer used. They need to read the bar's high, low and close again so the project builds.

This indicator's ProcessHistoryAndCalculate builds its high and low arrays from BarData.Hi and BarData.Lo, and it still imports ModulusFE.Realtime. BarData now exposes High and Low, and sibling indicators already use those names, so these references break the build. The close selection already uses Close and stays as it is. I'm renaming the two property reads and dropping the Realtime using, which nothing here needs any more. I'm not adding a compatibility shim or extension properties named Hi and Lo. That would hide the drift, and the other indicators are being moved to the same names anyway, including Op becoming Open and MedianPrice being replaced by (High + Low) / 2 elsewhere.

The computation itself doesn't change. The same arrays feed the same calculation, so the outputs should match what they were before. A test should build bars with distinct high, low and close values and check that the indicator reads High into hi and Low into lo rather than swapping them. The comment about parameter 0 still being counted but unread stays accurate.